The CMap class and its neighbouring object-model classes are hard to read. The constants holding fully qualified type names are called "_Namespace" even though they hold type names. The locals in GetObject are named st1, st2 and st3. SetKey's second parameter is just "key2". Several Insert-style methods take an "index2" parameter even though there is only one index. I want these names to say what they mean, so the code explains itself to whoever maintains it next. Behaviour, public method signatures' types and parameter order must stay exactly as they are.

In CMap, GetObject compares objectName against three constants: one for GalneVia.OM.CObjectMaster, one for SelvaNex.AceView.CObject and one for SelvaNex.AceView.CPage. For whichever one matches, it casts t to that type, null-checks it and clones it. The constants end in _Namespace, but each value is a full type name, so the suffix misleads. I'll rename them with a _TypeName suffix. The casted locals st1, st2 and st3 carry no meaning, so I'll name them after what they hold: om for the object master, aceObj for the AceView object (plain "obj" is already the result variable), and page for the CPage. SetKey(key, key2) looks up key, bails out if it's missing or if key2 already exists, then re-adds the map entry under key2 and updates m_keyList. Calling the second parameter newKey makes that contract obvious.

The same vagueness shows up next door. AddObject trims into name1. InsertKeyword, InsertObject, SetObjectIndex and the two Insert wrappers all take index2 although no first index exists. I'll rename these to name and index in the same pass, so the object model reads consistently. I considered deeper cleanup, such as replacing the string comparisons in GetObject with type checks. That would change behaviour and belongs in a separate change, so I'm limiting this to renames.

The constants are private to CMap, so renaming them affects only that class. The parameter renames don't change signatures for positional callers. C# named arguments are the exception: any caller writing index2: or key2: would break, so I need to search the project for such uses. Existing tests should pass untouched. If a test is worth adding, it should pin down that SetKey still leaves the map unchanged when newKey already exists, and that GetObject still clones each of the three types.